When a CFE item's barcode data is loaded from XML in the validation structure, a barcode block (CodBarJalvaRix or CodBarAbitab) that the XML leaves out still comes back as an empty, non-null block. It should stay null, so callers and later serialization can tell a missing block from an empty one.

Today the load method deserializes a fresh SdtSDTValidacionCFE_CFEItem_CodBarras and copies the two members into this object through the gxTpr_Codbarjalvarix and gxTpr_Codbarabitab properties. The getters on the deserialized instance probably create an empty block when the field is null, and the setters probably clear the null flag. So a block the XML never had ends up present and marked as set. I keep the approach the existing comment describes: copy only the barcode members and keep this object's own context. Replacing the whole object would lose that.

The change is to copy the backing fields and their _N null flags directly, without going through the properties. That way null stays null and the flag matches the source. The sibling types for EntradaEnvioCFE, EnvioCFE and EnvioCFEEstruturado have the same pattern and get the same fix. A test should load XML that has only one of the blocks. It should then check that the missing block stays null with its flag intact, and that the present block keeps its values.